Documents uploaded from the service document queue always get IsCanceled metadata of "True", even when the document was not canceled. Downstream consumers then treat every queued document as canceled. The metadata should reflect whether the queued item is actually canceled.

GetMetaDataFromQueue builds the key/value metadata for a queued document. It fills ServiceTool, CreateDateIso, TechnicianID, DocumentLanguage and ServiceProviderID from the queue item or its arguments. IsCanceled is different: it is the hardcoded true.ToString(). The doc comment even says it is always "True" because this source is also used for canceled documents. That assumption mislabels every normal upload that goes through this path. The queue item appears to carry its own IsCanceled, judging by the new call, so I read item.IsCanceled and stringify it the same way. That keeps the "True"/"False" format consumers already parse.

I'm not adding a separate cancel path. That would duplicate the metadata building when the item already knows its state. I also update the summary comment so it no longer claims the value is always true. The PrimaryDevice-conditional device keys stay as they are. A test should build a queue item with IsCanceled false and check the pair reads "False", and check it reads "True" when the item is canceled.